The payments list window (frm_lista_finalizadoras) shows a grid of finalizadoras with date, table/comanda, delivery, payment form, value, change, card brand and loyalty customer. Today each column sizes itself to its own contents, so the grid either leaves an empty strip on the right or runs wider than the 780-pixel area and needs a horizontal scroll bar. The columns should always fill the grid's visible width exactly, with no blank area and no sideways scrolling, so operators can read a whole payment at a glance.

Right now gdvPagamentos is built with fixed location and size. Its columns come from a comma-separated list of DataPropertyName:HEADER pairs, and each column is created with AutoSizeMode set to AllCells. That mode makes each column only as wide as its widest cell or header. The total width therefore depends on the data. Short rows leave dead space after the last column, and long customer or card-brand names push the total past the grid's width, which brings up a horizontal scroll bar.

The most direct fix is to set AutoSizeColumnsMode to Fill on the grid itself, alongside the other properties in its initializer. The per-column AutoSizeMode then has to go. A column-level setting overrides the grid-level mode, so keeping AllCells would quietly cancel Fill. I'd rather change the grid default than set Fill on each column inside the loop, because the grid property covers every column in one place.

Fill splits the width by FillWeight, and all columns keep the default weight. So DATA and CLIENTE FIDELIDADE get the same share as TROCO. Long values may be clipped, though the full text is still in the cell. If that turns out to be a problem, weights can be tuned later. A check should open the form with a few payments, short and long, and confirm two things: the columns end exactly at the grid's right edge, and no horizontal scroll bar appears. Selection and reprinting should behave as before. Nothing else in this form needs to change.